Callers of the analytics methods in Plugins have to pass every trailing argument to LogMetricGPC2, even when the last parameter or the event currency ID is meaningless for the event. Call sites that leave these out don't compile. Those values should be optional, so callers can omit them.

There are two overloads of LogMetricGPC2. The first takes eventName, Parameter and Param_1 through Param_10, all required. The second adds currencyType, currencyValue, EventCurrencyID and balance, and only balance has a default (-9999). Other code in the project probably now calls these methods with fewer arguments. For example, it may leave out Param_10, or leave out EventCurrencyID for non-event currency. NoticeMenuScript.SetMessage is getting similar defaults alongside this. I'm making Param_10 default to null in the first overload and EventCurrencyID default to null in the second. I'm doing that instead of adding more overloads, because overloads with this many string parameters would quickly become ambiguous.

Overload resolution needs a check. With Param_10 optional, a call with eleven trailing strings picks the first overload. The second overload still needs currencyType and currencyValue, so the two shouldn't clash. The method bodies also need a look to confirm that a null Param_10 or EventCurrencyID is tolerated wherever those values go into the sent event. A test should pin that down.